When a scatter plot is created without a dock manager, it gets no progress bar. In that case, finishing the load never turns on pan and zoom, so the finished graph stays locked and the user cannot move or zoom it. Pan and zoom on both axes should be enabled once loading ends, whether or not a progress bar was ever created.

Right now ShowProgress checks IsDisposed and then pb != null, and the -1 branch sits inside that pb check. That branch disposes the bar and sets IsEnableVPan, IsEnableVZoom, IsEnableHPan and IsEnableHZoom. When no bar exists, which probably means the plot was built without a dock manager, the whole block is skipped. Pan and zoom were switched off at construction, so they stay off for good. The axis rescale, the SetMinMax colour refresh and the Refresh call already run on every call, so only the enabling step is missing.

I'll make Progress == -1 the outer test. Inside it I guard only the Dispose with a null check, then clear pb and enable all four flags without condition. Ordinary progress values still update pb.Position only when a bar exists. I'll also reword the method comment to say the bar is removed "where there is one". The test should build a plot with no dock manager, find the ZedGraphControl, and assert that all four pan and zoom flags are true once loading completes.